The PostScript document class still uses the shared document base class's old member names. It adds pattern pages to Sections, adds output pages straight into Pages, and calls FinishLayout before saving. The base class and sibling writers are moving to clearer names. PostScript output has to keep building and saving exactly as it does now.

Right now CreatePage wraps a new PatternContent and appends it to Sections. AddPage builds a PostScriptDocument2, using Pages.Count as its index, and appends it to Pages. Save refuses an empty document, calls FinishLayout(true), and then, in evaluation builds, stamps each page before writing. The related writers are already replacing unclear names: n01D5 becomes levels, n0147 becomes Writer, and Page becomes Parent. The document base class is probably getting the same treatment, so this class has to point at the renamed page collections and the renamed finishing step. I am not changing what any of them does.

Pages is still used for the count in AddPage, for the empty check in Save and for the evaluation loop. It probably stays as a readable view, and only the place new pages are added moves to pageList. I need to check that pageList and Pages stay in sync, so that page indexes still line up. I also bring in a StreamWriter alias next to the other using aliases. A test should create a few pages, save them and compare the output with the current result, and also confirm that saving with no pages still throws the same error.